The CAN transmit code spells out bare numbers where it means named things. Frame status is tested and set as literal 0 and 1, even though a `CANTxStatus` enum already names those states and is used to build the status text. The 20-slot limit per port is hard-coded in each port's Add handler and in the table-clear loops. Whoever changes the slot count or adds a status has to hunt down every literal and may miss one. Each of these values should be defined in one place and referred to by name. Behaviour must not change.

Right now every place that reads or writes `CANTxFrame[CH, i].Status` uses raw bytes. A 0 means Ready and makes the send button show "Send". A 1 means Sending and makes it show "Pause". The Add handlers for ports 1 to 4 reset the field with `(byte)0`, and so do the four edit handlers. The status-column formatter already writes its text through `Convert.ToString(CANTxStatus.NONE)` and `CANTxStatus.Sending`, so the names exist, but the case labels next to them still say 0 and 1. The meaning only lives in trailing comments like "//Ready". Each Add handler also guards on `i < 20`. The comment says each port holds at most 20 frames, and the clear-table loops elsewhere walk 0 to 19 as well.

The trouble is that the slot count and the status encoding are implicit contracts repeated in many places. If the frame array grows, or a status value moves, the compiler will not point to the stale literals. The sibling handlers and the receive thread have the same pattern with the port count 4, the 50 receive slots and the 200 MB log threshold. I'd like all of these named together so the code reads consistently.

I considered changing `Status` itself to type `CANTxStatus`. That would be cleaner, but it reaches into the frame class and into every thread that reads the field, which is more than I want in a pure clean-up. So I keep the field a byte and cast the enum at each use. `(byte)CANTxStatus.NONE` is a compile-time constant, so it is legal as a case label in a switch over a byte. For the slot limit I use a single named constant, `MaxSuppCANTxCmdNum`, in both the Add guards and the clear loops. I'm not adding a helper that merges the four near-identical port handlers. That refactor is worth doing but is a separate job.

The main risk is a silent change in behaviour. This is only a no-op if `CANTxStatus.NONE` is 0 and `CANTxStatus.Sending` is 1. I need to check the enum's declared values before relying on the casts, and if they are implicit, the order of its members. The constant also has to equal 20 and match the second dimension of the `CANTxFrame` array, or the guard could let an index run past the array. That sizing still needs a look. The status formatter's default branch, which shows unknown values as NONE, keeps working because only the two labels change. The existing comments still mention 20. I leave them, since they describe the current value, but they will go stale if the constant changes. The `MODE == 0` checks are a different field, and I'm not touching them.

Besides this file, the same substitution is needed in the status-display routines and the per-port delete-table handlers, and in the selection handlers that set the button text. The receive thread should swap in the port, receive-slot and file-size constants. I also need to confirm that `DGVDisplayMaxRowCount` resolves without the `mainForm` qualifier from inside the receive thread, and that the new constants live where all of these partial-class pieces can see them.

A test should confirm the enum's values: NONE is 0 and Sending is 1. It should fill a port to exactly the slot limit and check that the next Add leaves the table unchanged. After an edit, the status should read Ready and the button should read "Send". A clear-table should reset every slot up to the limit.